The BelneZa probe UI tests are flaky. Several steps check the screen text or the shared log the instant after an action. Any notice or battery line the app writes a moment later makes the step fail at random. A second problem is that the log checks search the whole log, so a notice written by an earlier test or step can make a check pass falsely. These checks should wait for the expected output, and a notice should only count when it appears after the most recent command.

Right now the probe tests mix two styles of check. Most steps already use Ui.WaitFor, which spins until the text appears on the screen or in the dialog. Some checks are still plain Assert.Contains calls run once, either against Ui.Text (the "00:00:0B:0A:09:08 (battery: 87%)" line and "Battery: 72%") or against Ui.Log.ToString() (the "* Invalid number: [abc]" and "* Offset from the reference: +0.4 °C" notices). Those values probably arrive later than the temperature the test just waited for, for example from a second advert or read, or from a notice written on the UI thread. A check that reads only once therefore races with the app. The log checks have a second flaw: they match anything anywhere in the shared log, so output left from an earlier step can satisfy them.

For the screen lines, the fix is to switch to Ui.WaitFor. For the notices I'm relying on the Ui helper, which gains a WaitForNotice method. Ui.Do records the log length in s_noticesFrom before it enters the line. WaitForNotice then spins until the text appears after that offset, and it reads the log under the synchronized writer's lock. This means each notice check needs a Ui.Do before it to set the mark. The invalid-number check already has one, from Ui.Do("abc"). The offset notice comes after Ui.Tap("(Accept)"), which probably goes through Do, but I still need to confirm that. The "Pass" and "Too hot!" asserts stay as they are, because they read the same screen as the temperature that was just waited for.